The day change in the trading tool crashes when the stored bar's open price is zero. Dividing by that zero open throws instead of giving a result. In that case the control should show the day change as "-", the same as when there is no bar or no open or close yet.

GetChangeDay returns 0 when lastPrice is null or when Open or Close has no value, and ChangeDay shows a zero as "-". Otherwise it casts Close and Open to decimal and computes (Close − Open) / Open × 100. Decimal division does not give infinity or NaN the way double division does. A zero divisor throws DivideByZeroException. So a bar whose Open is exactly 0, perhaps a placeholder or a bad quote, takes down whatever calls GetChangeDay.

I will add lastPrice.Open.Value == 0 to the existing guard so this case also returns 0d. That keeps the fallback in one place and matches the "-" display the comment already describes. Catching the exception would hide other faults, and switching to double math would send Infinity to the display, so neither is better. The comment needs updating to name the zero-open case. A test should check that Open = 0 with any Close returns 0 without throwing, and that a normal nonzero open still gives the same percentage as before.